The GetTables and GetTablesFields page methods can be called by any user, or even with no SharePoint context. They read database tables and fields under elevated privileges from a caller-supplied connection string or association data. Only site administrators should be able to use them.

Right now GetTables takes a connectionString and GetTablesFields takes a BCSWorkflowAssociationData. Both go straight into SPSecurity.RunWithElevatedPrivileges and gather results and an errorMessage. Nothing checks who is calling. I want a guard at the very top of each method that throws UnauthorizedAccessException when SPContext.Current is null or when SPContext.Current.Web.UserIsSiteAdmin is false.

The check has to run before the elevated delegate. Inside that delegate the code runs under the elevated identity, so a check there would only happen after elevation. The null test on SPContext.Current is needed so a call outside a site context fails cleanly instead of throwing a null reference. Throwing instead of filling errorMessage keeps unauthorized calls clearly separate from database errors. Other page methods in this class or related files probably need the same guard and still need a look.

Tests should cover three cases for each method: a non-admin gets the exception, a missing context gets the exception, and a site admin still gets tables or fields back.